In the calculator's expression editor, the toolbar's formatting controls only partly work. Foreground colour reaches the selected text. Bold, font size and background highlight do not reliably apply to the selection. The bold button and the font boxes also do not follow the caret, so moving the selection leaves them showing stale state. I want bold, size, foreground and background colour to apply to the selected text. When the selection changes, the toolbar should show that selection's formatting, and the font boxes should be blank for a selection that mixes fonts.

The existing test only checks that setting `child.SelectionColor` colours the selected character. Nothing covers the bold toolbar button, the `fontSize` combo box, or `SelectionBackColor`. Nothing checks that the controls update when the selection moves. The child form probably forwards colour to the `MyRichTextBox` already. Bold and size handling in `toolBar_ButtonClick` and `fontSize_KeyPress` still need a look to see what they do to the selection. The reverse direction, a selection change pushing state back to the parent's toolbar, probably does not exist yet.

A toggle button's `Pushed` flips before its click event fires, so the handler should read the button's current state, not toggle it again. For the reverse direction, I want the selection-change notification from the rich text box to drive a refresh of the parent's controls: the bold button's `Pushed` state and the font name and size text. `SelectionBackColor` on the child must report the highlight of the selection. Where the selection has no highlight, it should report the box's own `BackColor`, not an arbitrary value. When a selection spans mixed fonts, `SelectionFont` comes back null. The refresh must handle that by blanking the font boxes instead of throwing or keeping old values. This is why the refresh reads from the box on demand instead of caching state in the toolbar.

The test should build formatting on the first character only: bold, size 14, yellow background, red foreground. It then moves the selection to unformatted text and checks that bold is released and the background matches `box.BackColor`. It moves back and checks that bold is pushed, the size reads "14", and yellow returns. Finally it selects across the first three characters and expects an empty font size.